Some device values such as @CURRENT_DATA_TIME_ZONE and @CURRENT_DATA_REMORT_RSSI don't come back as readable text. Callers get an odd node array or a bare object instead of, say, "JST" or "4". Reading these variables should return the plain string so clients can use them directly.

The property getter works out a path into extension.DeviceData and returns whatever readPath finds. The device data is filled by XmlSerializer, probably from the received XML. For members declared as object, the serializer has no type to bind to. It stores the content as an XmlNode[]. When the element is empty it stores a bare new object(). Either way the caller gets something that isn't the value they expect.

I'll handle this at the single return point instead of changing the data classes to typed members, since the object declarations probably exist because the content varies. When the value is an XmlNode[], I'll concatenate each node's InnerText. When the value's exact type is object, I'll return an empty string. Everything else passes through unchanged, so typed fields like the decimal CH1 value keep their type. Null also passes through as null. The test should assert "JST" and "4" for the two variables, and check that existing values such as 23.5m stay the same.